When the terminal refuses to start a purchase, the point of sale gets no answer and waits indefinitely. Also, if the point of sale is still writing the request file when it is first read, the request is dropped instead of retried. Both cases should produce a prompt, correct answer, and tests should cover them.

Today, when the purchase start returns zero and LastError is not ERR_BANKING_IN_PROGRESS, the code only logs "Feil - Kan ikke starte transaksjon" and keeps the form shown. It writes no answer, so the caller is left hanging. Reconciliation ignores the return value of Administration(ADM_RECONCILE) altogether. Both should answer with code "1" through sendToCordel. Reconciliation should use the same condition as a purchase.

The command-file read catches only FileNotFoundException. A file the writer opened with FileShare.None raises a different IOException, which ends the handler at once. Catching IOException instead keeps the missing-file case, because FileNotFoundException derives from it, and adds sharing violations. The rule of three tries about one second apart stays.

In the test, I rename it. I check that "OverfBel;0;0" gets an answer starting with "1;" and that command.rq is consumed. The terminal refusal itself probably depends on how the test harness sets things up, so that still needs a look. For the locked file, I create "Foo" with FileShare.None and release it after 1500 ms via Task.Delay, inside the retry window. I also delete any old result.res first so that Svar reads the new answer, "1;ukjent kommando".